Clicking "Edit config" to open the config file in an external editor also rewrites that file. The display is cleared afterwards, and clearing the compare-hex check box counts as a user edit, so the file changes without anyone asking. The file should stay byte-for-byte unchanged.

After the editor launches, the edit-config handler calls clrAllSet so that values the user may be editing are no longer shown as current. Part of that clearing unchecks chkCompareHexFile. The uncheck fires chkCompareHexFile_CheckedChanged, and that handler probably writes the setting back to the config file. So the file gets modified right as the user opens it to edit, which could also clash with what they save. I detach the CheckedChanged handler around the clrAllSet call and reattach it straight afterwards. That keeps the fix local and leaves the handler's normal behaviour for real user clicks. Adding a "suppress" flag inside the handler would also work, but it spreads state around for one call site. Other controls cleared by clrAllSet may have similar handlers and still need a look.

The existing editor test should check two things after the click: that the display is cleared (tbNameChip is empty), and that the cfg file's contents equal what they were before the click.